In the bearer placement code, the newly built BaseBearer sits in a local called `bc`. The abbreviation tells a reader nothing, and `bc` could be mistaken for something else. The variable should have a name that says what it holds, so the insert-and-rollback path is easier to follow. Behaviour must stay exactly the same.

Right now the method builds a BaseBearer from the document, the story, the start and end points at bottomLevel, bottomLevel, topLevel and pl, and stores it in `bc`. It then passes `bc` to document.Insert inside a try. In the catch it drops the undo entry with RemoveOneEntry and removes the half-added object without undo. The name `bc` is unclear. It reads like a leftover abbreviation and gives no hint that this object is what gets inserted and later rolled back. I'll rename it to `bearer`, which matches the type and the namespace.

This is purely local. The variable is declared and used only within this block: the construction, the Insert call and the Remove call in the catch. Those three spots and the declaration are all I need to change, so no other file is touched. I'll keep the split between declaration and assignment as it is to keep the change minimal. Nothing about behaviour changes, so no new test is needed. The existing placement and failed-insert paths should still compile and behave the same.